In the handler that marks a news entry as read and then opens its neighbour, the index of the entry to open next is held in a variable called `idx1`. The name says nothing about its purpose, and the comments repeat it, so readers have to work out what it means. I want this index to have a name that plainly says it is the next entry to open. The news list should behave exactly as it does now.

Right now the handler looks up the selected `info` in `arrNewsList` with `IndexOf`. If that gives 0, it bumps the value to 1. It then decrements, so selection 3 yields 2 and selection 0 yields 0. The code reads `arrNewsList` at that index to get `infoNext`, clicks that entry's `UIButton`, and, when the index is not 0, shifts `Panel_news_list` down 60 and its clip range up 60. All of this lives in `idx1`, a name that reads like the first of several indices when it is actually the target to open next. The comments above the lookup and the button click also say `idx1`, so they need the same rename. Their wording is kept and rewrapped so it still describes the 3→2 case, the 0→0 case and the missing-entry case. I am choosing `idxNext` because it pairs with the existing `infoNext` and `info_selectNext`, so the three read as one idea.

This is a rename only, so no condition, bound or arithmetic changes. That includes the `== 0` bump, the decrement, the `!= 0` guard around the panel offset, and the odd hand-off of `info_selectNext`. The missing-entry path the comment describes, which reaches -2 and then fails on lookup, probably deserves its own look, but that is separate work. A test should confirm unchanged results. Selecting index 3 should open index 2 and move the panel. Selecting index 0 should open index 0 and leave the panel and clip range where they are.